The test collection's isolated home folder is unreliable. It is chosen and assigned only once the fixture runs, so anything that reads HOME earlier in the test host (the registry store, LocalApplicationData, DPAPI keys) may already point somewhere else. Device-identity tests also cannot run: SystemUtils writes its identity file using a Guid format and a temporary-file separator that the zeroed placeholder table gives as NUL characters, which are rejected. Tests should get a fresh HOME from the moment the host starts and be able to exercise device identity.

Today BackendFixture builds a path under the system temp folder and sets HOME with Environment.SetEnvironmentVariable in its constructor. Dispose deletes that folder. The trouble is timing. HOME is set from inside an already running process, so any component that read or cached it before the fixture was constructed keeps the real home. That probably includes Mono's HKCU store, the LocalApplicationData lookup and the DPAPI key location. A new test that checks LocalApplicationData starts with HOME makes this concrete.

I will stop setting HOME in the fixture. The test project's run settings will hand the test host a fresh folder under obj/ before it starts. That means the Home field, its creation and its deletion in Dispose all go, and the header comment needs to say where HOME now comes from. I still need to check the run settings and make sure the folder is recreated for each run. Setting HOME even earlier in-process, for example in a module initializer, would still race with whatever the runtime reads at startup, so I prefer the host environment.

Separately, SystemUtils.GetHwid writes the device identity file with cjg.bu() (slot 197) as a Guid format and cjg.be() (slot 165) as a temp-file separator. Under the zeroed table both come back as NUL characters. I will give them test values ("D" and "~") next to the existing slot 249 registry key. The new test should pin three things: GetHwid is non-empty, it is stable across calls, and its file exists under LocalApplicationData inside HOME.